The app misbehaves on a few edge paths. After a profile picture fails to load, tapping 保存 should save nothing and must not crash, and the user should still be able to go back and open 找朋友. In the edit list, deleting a new row and then inserting another should leave exactly two "未命名" fields, not stale or missing ones.

The test helpers' Launch and Do will soon treat any "!! " on the screen as a crash and fail. So every path these tests drive must run cleanly. Today AMissingPictureIsReported only checks that the "网络不稳定或图片不存在。" alert appears over DoubleZoom. Nothing checks what happens after the alert is dismissed. I suspect the save action uses an image that never arrived, so it probably either writes a "photos" folder under phone.Home or crashes. I want save to do nothing when there is no picture. Then the test can dismiss with "alert 0", tap 保存, assert that no photos directory exists, and go back to 找朋友 and see FriendController with row alice. That last step proves the app is still usable. I am renaming the test to say all of this.

In the edit test, I add a round of deleting an inserted row and then inserting again before the existing delete and 完成. Afterwards I count `field "未命名"` occurrences on phone.Screen and expect exactly two. This catches the table and its backing data falling out of step after a delete. The existing "row 未命名" check on the main screen before relaunch stays as it is.